Reading back a study's StudyDescription always returns null, even when the value was set before writing, so the description is lost on a round trip. Separately, reading an encapsulated frame whose external data fetch fails or comes back short should give no frame rather than a bad one.

In the parameter getter, the StudyDescription case just sets value to null, although the class evidently keeps the description in `_dicomStudyDescription` the way it keeps station name and other patient IDs in their own fields. The fix is to return that field, like the neighbouring cases do. I should still check that the field is actually filled on write and on parse, since the getter only reports whatever is stored. The round-trip test sets "Lower arch" on the writer and asserts it comes back from `StudyManager`, which pins this behaviour.

In the frame reader, after checking the item tag and a non-negative length, the code calls `FireGetExternalData` and ignores its result. If the handler returns false, gives null, or returns fewer than `num` bytes, the code carries on with a missing or short frame. I'll bail out with `result` in all three cases, matching the early returns already there, and not pad or guess at the data.